Several SVG constructs come out wrong in the PDF. When a group carries a clip path in objectBoundingBox units, the box is measured as if its child shapes had no `transform` of their own. So a translated rectangle under such a clip is clipped in the wrong place. Links nested inside text do not add their bounds to the surrounding box the way other children do. An `<image>` that cannot be drawn, such as one with an empty href, can leave its transform and graphics state in effect for the elements after it. Clip boxes should match what is painted, and one failed image should not disturb the rest of the page.

When bounds are measured rather than painted, and not in local mode, the shape branch returns `TransformBounds(DrawShapeGeometry(shape))` without ever applying `shape.Transform`. Painting does apply the shape's own transform, so a `<rect transform='translate(340,270)'>` inside a group clipped in objectBoundingBox units is measured near the origin. The clip box then lands in the wrong place. I'll push `shape.Transform.Matrix` around the measurement and pop it from `transformStack` right after. That is better than correcting the box afterwards, because `TransformBounds` already composes everything on the stack. I still need to check whether `shape.Transform` can be null here. The test puts a 40-wide translated rect under a half-width box clip and expects green at x 350 and white at x 370.

In the two text child loops, anchors are collected with `boundsList.Add(PaintAnchor(...))`. `PaintAnchor` probably yields several boxes, so they should go in individually with `AddRange`, as other children's boxes do. I'll confirm the element type of `boundsList`. The test nests anchors both directly in text and inside a `tspan` under a clipped group.

In `PaintImage`, the transform is pushed before `page.ContentElement.Save()`, and Save happens only after the measuring exit. The cleanup, meaning `PopOpacity`, removing the transform from `transformStack`, and `Restore`, sits inside the inner block that only runs when the image is actually drawn. An image that fails to load therefore leaks opacity, a stack entry and an unrestored save into every later sibling. I'll move `Save` to the top when not measuring, so that whatever the transform writes is inside it. I'll also hoist the cleanup so it runs whether or not the image was drawn. I must make sure the early exit before `ApplyClip` is only taken while measuring; otherwise that exit needs the restore too. The regression test adds an empty-href image with a translate before a blue rect and still expects exactly two warnings.